The generated IFC entity classes call a Throwable helper and set a Cloneable field whose names are unreadable hash-like strings. This makes the error paths and the Cloneable wrapping hard to understand and maintain. They should use descriptive names, and behaviour must stay exactly the same.

In this class, the inverse-attribute setter and the getter a(string) both build an "Unknown inverse attribute: " message from the name they are given. Each then calls Throwable.__n350b49d78442d68bfb57f494() before throwing a RuntimeException. The implicit conversion from Instance to Cloneable stores the instance in a field called __n419d09ce27d40ccf8a2fb2a7. Neither name says what it is for. The helper is probably there to skip filling in the stack trace for the exception that follows, and the field holds the wrapped reference. I'll rename them to __suppressFillInStackTrace and __ref.

This is a rename only. The call order, the message text and the thrown type all stay as they are. The renamed members live on Throwable and Cloneable, so every entity file that touches them has to change together: the other IFC instance classes use the same two spellings, including the object-initializer form. I still need to check that the declarations themselves are renamed. After that, the build should succeed with no old name left anywhere. A test should confirm that an unknown attribute name still throws RuntimeException with the same message, and that the conversion still wraps the same instance.